When a PhantomRogue's dash hits its target, the follow-up bounce dash keeps going roughly the same way it was already heading, so it pushes through the target instead of rebounding off it. The bounce should carry the rogue back away from what it hit, still with a little random variation.

In the hit handler, after ending movement, detaching OnTargetHit from atkCircle and resetting the dash speed base value to 27, the rogue calls StartDash with initDashVec scaled by 2, plus Random.insideUnitCircle, then normalized. The doubled dash vector outweighs the jitter, whose length is at most 1, so the result always points mostly forward. The comment's own example of (1,0)*2 plus (0.5,0.5) gives about (0.98,0.20), which is forward motion, not a bounce.

The smallest fix is to negate the multiplier to -2, so the dash vector flips while its weight against the jitter stays the same. A jitter length of up to 1 against a magnitude of 2 can never cancel the reversed vector, so normalizing cannot divide by zero and the result always points backward. I also update the comment to say the bounce is opposite the dash, with the example (1,0)*-2 plus (0.5,0.5) giving about (-0.95,0.32). A test should check that the bounce direction's dot product with initDashVec is negative.